TutorialHandler carries leftover using directives for namespaces it does not use, which clutters the file and probably breaks the build where those namespaces no longer exist. Its explain screen should also open from code that has no event to pass.

TutorialHandler imports RaltaVan.Content, RaltaVan.Audio, DG.Tweening.Plugins and DG.Tweening.Plugins.Options. I don't believe anything in this class uses them. Sound now lives under RaltaVan.Sound, so RaltaVan.Audio is probably stale, and a using directive for a namespace that no longer exists stops compilation. The same cleanup is going on across other scripts, so I'm dropping these four and keeping UnityEngine, SceneManagement, RaltaVan, GameState, Events and DG.Tweening. I still need to check that nothing in the class depends on the dropped namespaces.

ShowExplainScreen currently requires a RaltaVan.Events.Event, which means every call must pass an argument. I'll give the parameter a default of null so that a direct call with no arguments works, while registered listeners keep their current signature. I prefer this to adding an overload because an overload could make method-group conversion ambiguous when the method is passed as a handler. The edge case is the method body: I still have to check whether it reads e, and if it does, it must cope with null. A test should call ShowExplainScreen() with no argument and confirm that isScreenActive becomes true without an exception.